In the Windows BLE hardware interface, the read, subscribe and write paths look up a characteristic in the shared characteristic mapping. Service discovery fills that same mapping, and it can run at the same time on another thread. Because nothing coordinates the two, a lookup can run while the dictionary is being modified. That can throw, return wrong results, or corrupt the dictionary. The mapping should be consistent under concurrent discovery and read/write/subscribe calls. An unknown characteristic should still return the existing 0x00030001 error code.

Today the read, subscribe and write entry points each check `charMapping.ContainsKey(characteristic)`. If the key is missing they return 0x00030001. Otherwise they do a second lookup, `charMapping[characteristic]`, to get the `GattCharacteristic`. Meanwhile, the discovery routine that builds `WinBleCharacteristicInfo` objects writes `charMapping[assrosiacedChar] = winCh` for every characteristic of a service. Nothing synchronises the two. I expect discovery and caller operations can run on different threads, because callers may start reading one service while another is still being enumerated. A plain Dictionary is not safe when a writer runs alongside readers. The two-step check-then-index also leaves a window in which the key can change between the two calls.

My fix is to lock on `charMapping` itself around both the writes during discovery and the lookups. In the three access paths I also replace the ContainsKey-plus-indexer pair with a single `TryGetValue` inside the lock, so the check and the fetch happen as one step. The lock stays narrow: I take `winCh` out and release the lock before logging or enqueuing the actual GATT operation. That way no slow or async work runs under it. I considered switching to a ConcurrentDictionary, but that changes the field's type and every other use of it. A lock is smaller, local and easy to check.

Other uses of `charMapping` elsewhere in the file, such as clearing it on disconnect, still need a look. Any that are not under the same lock would reopen the race. A test should run discovery on one thread while repeatedly reading, subscribing and writing on another. It should assert that no exception escapes and that unknown characteristics still return 0x00030001.